Stopping and restarting the product-history event loop is fragile. The background loop reads the shared cancellation source and reset event fields, so a restart can swap them under a running loop. Neither object is ever disposed, so each start/stop cycle leaks handles. Stopping and restarting should end the old loop cleanly and release its resources.

Right now the loop body started by Task.Factory.StartNew reads the cancellationTokenSource and resetEvent fields on every pass. If the loop is stopped and started again, the old task can end up waiting on the new ManualResetEvent or checking the new token, so it may never exit. Also, nothing ever disposes the token source or the event. So I capture the token and the event into locals before the task starts, and the loop uses only those. The loop disposes its own event after the do/while exits.

In StopRaiseEventLoop I set the event first, then cancel, then dispose the source. That way the waiting loop wakes up, sees the captured token cancelled, and leaves. Disposing the source is fine because the token was already taken out, and IsCancellationRequested still works after disposal. There is one ordering risk: if the loop wakes before Cancel runs, it may do one extra pass. A test should start, stop and restart the loop, and check that the first task finishes and that no extra events arrive.